The coroutine that flies the chest along a curved path toward its target is hard to read because its vector math is full of explicit casts between Vector2 and Vector3. Most of them do nothing, since Unity converts between the two types implicitly. I'd like this math tidied so the intent is easier to see, with no change in behaviour. The arc shape, the 1.25× overshoot snap, the step along the curve and the size interpolation must all stay exactly as they are.

`from` is a Vector2 and `to` is a Transform. Right now the coroutine casts `from` to Vector3 before passing it to Vector3.Distance, Vector3.Lerp and Utils.GetBezier2Point. It also wraps `fromScale` and `toScale` in Vector3 casts for the sizeDelta lerp and adds an outer Vector3 cast around `(Vector2)to.position - from` when assigning `targetDir`. None of these change a value. Unity's implicit Vector2→Vector3 conversion sets z to zero, which is what the explicit cast does, and the Vector3 results already convert back where a Vector2 is expected, such as sizeDelta. So these casts can go.

I can't strip every cast, though. The `(Vector2)` on `to.position` inside Vector3.Distance, the midpoint Lerp and the Bezier call must stay. That cast is what drops the target's z before it goes back into 3D math. Without it, the target's depth would feed into the arc height, the midpoint and the curve end. In Vector2.Distance the parameter types already force that flattening, so there `to.position` can go in bare: the implicit Vector3→Vector2 conversion discards z just as the cast did. The subtraction for `targetDir` stays `(Vector2)to.position - from`, a Vector2 that widens implicitly.

Nothing else in the project needs to change. The loop's termination, the `up` flip when `from.x <= to.position.x`, and the 1.25 factor are untouched. A test should launch a chest at a target whose transform has a non-zero z. It should check that the sampled path, the midpoint, the final snap and the RectTransform size over time match what the code produced before. That pins down the z-flattening I'm keeping on purpose.